The level loader that reads enemy attacks from the song XML is hard to follow. The value computed from TicksPerBeat divided by Tempo is named as beats per second, but it is really ticks per microsecond. There is also an unused array left in the loop. The loader should read honestly so that future timing fixes are made against correct assumptions.

The loader reads TicksPerBeat and Tempo from the XML and divides them. Tempo is probably in microseconds per beat, MIDI style, so the quotient is ticks per microsecond, not beats per second. Each EndTime, which is in ticks, is divided by that value and then by 1,000,000 to get seconds. The arithmetic is fine. Only the name beatsPerSecond is wrong, and it invites someone to "fix" the formula and break the timings. I'll rename it ticksPerMicrosecond and leave the computation exactly as it is.

The loop also allocates an attacks array sized to xattacks, but within the shown lines each EnemyAttack goes into a local called attack and is never stored there. I'll drop the array and loop over xattacks.Length directly. I still need to check the rest of the loop and method to confirm nothing else reads attacks. Behaviour shouldn't change, so a test should load a known level and check that each attack's endTime in seconds matches the values from before the change.